In the generated entity classes, locals carry opaque names: `ot` and `t0` for the DeepLoad start time, `va` in loops, `x54`, `el0`, `jr`. These make the code hard to read and review. Give them descriptive names with no change in behaviour.

In EMailPostfachBase.DeepLoad, the local `ot` holds DateTime.Now, taken before base.DeepLoad runs. It is used once more, in the finally block, where it is passed to Tracing.Log.LogDuration if MethodBase.GetCurrentMethod() returns non-null. The name says nothing about its role. LandBase uses `t0` for the same thing, so the naming is also inconsistent across entities. Calling it `start` in both places makes the duration logging read the same way everywhere.

This is a pure rename, so the timing point, the quiet-mode bracketing and the null check on the method stay as they are. The same cleanup applies elsewhere: `va` loop variables in KommunikationBase, the pattern variables `x54`/`x55`, the XML `n`/`v`/`l`, `jr`, and the `el…` locals in AdresseBase. No new name may shadow an existing local in its scope. If these classes come out of a generator, its templates probably need the same renames, or regeneration will bring the old names back; that still needs a look. Existing tests should pass unchanged, because behaviour is identical. The thing to confirm is that DeepLoad still logs a duration when loading throws.